When an SK_Actor is destroyed while its speech bubble is showing, the bubble is left behind. It stays on screen or keeps living after its speaker is gone. Destroying the actor should also get rid of any speech bubble it still has, so nothing is orphaned.

Right now SK_Actor.Destroy calls RemoveCol and DestroyBehavior, then base.Destroy, and then sets _isDead. The speech bubble in _philactere is a GameEffect, probably created by Talk and TalkWithId. Nothing in this path tears it down, so a bubble that is still active outlives its actor. I release it in the same early phase as the collider and behavior: before base.Destroy, while context is still usable. That way I can reach context.gameEffectManager and call DestroyGameEffect on it, and I update the doc comment to say so.

I check for null first, because an actor that never spoke has no bubble. Afterwards I clear the field so a second Destroy or a later Talk cannot touch a dead effect. I still need to check whether Talk already removes an old bubble before making a new one, and whether the effect manager copes with an effect that has already expired. A test should destroy a talking actor and confirm the bubble is gone. It should also destroy a silent actor and confirm that works without error.